After buying the permanent ×4 multiplier on the debrief screen, players get too much cash for the current run. With a ×2 multiplier already active, the run pays out three times its total instead of four times the base earnings. Only the missing difference should be paid.

ShowDebriefShowDoublePerma2AfterSale computes the remainder as 4 minus GameMaster.multiplier, then scrolls the counter to totalCompiledCashThisRun × (1 + remainder). totalCompiledCashThisRun already includes the old multiplier, so subtracting is wrong; the multipliers scale the earnings. With multiplier 2, the total is base × 2. Getting to base × 4 needs total × 2 in all, or an extra total × 1, but the current code gives an extra total × 2. The remainder should be the ratio 4 / old multiplier, minus 1.

I clamp the divisor with Mathf.Max(1f, …). A multiplier of 0 or below 1 then cannot divide by zero or inflate the payout, and it is treated as 1, which gives remainder 3. At multiplier 4 the remainder is 0. The credit that follows probably uses remainder as well, so it changes too; that still needs a look. I also correct the doc comment's example. Tests should check that multipliers 1, 2, 4 and 0 give totals × 4, × 2, × 1 and × 4.